In the property that builds the project list for the task attributes control, the local variable holding the current user's security context has the cryptic name `ac`. Readers have to look up what it is before they can follow the branching by task type. It should have a descriptive name so the getter reads clearly, with behaviour left exactly as it is.

The getter takes `CymeVikPrincipal.Current.SecurityContext`, a `UserSecurityContext`, and keeps it in `ac`. It first sets `roles` to every project the user holds a role in for `CustomerId`. It then narrows that by `TaskType`: Subject asks for SubjectManagement or SubjectManagementSecondary, Project asks for DataSetManagement, and Workspace repeats the unfiltered call. The result goes to `ProjectValueCache.GetValueList`. The abbreviation `ac` does not say what the variable is, which matters in a block that calls it four times. I'm renaming it to `securityContext`, which matches the property it comes from.

This is a rename of a local and nothing else. Every use sits inside this getter, so nothing outside it needs to change. I'm leaving the duplicated Workspace branch and the comments alone, because the rename is meant to leave behaviour untouched. No new test is needed. Any existing coverage of the project list for each task type should still pass unchanged.